Two NSX policy model objects that hold identical unknown JSON fields still compare as unequal. Equality looks at whether the AdditionalProperties references are the same, not at their contents, so equal instances fail Equals and give different hash codes. Equality and hashing should be value-based, and consistent with each other, across all the models.

At present Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison. Two deserialized instances carrying the same extra fields therefore differ unless they happen to share one object. GetHashCode has the same flaw, since it calls AdditionalProperties.GetHashCode(), which is probably identity-based too. So dictionaries, sets and test assertions treat equal models as different. The content actually lives in `_jsonExtensionData`, so I compare it with JToken.DeepEquals and hash it with JToken.EqualityComparer. That keeps Equals and GetHashCode consistent: deep-equal tokens give equal hashes. Writing a per-key dictionary comparison instead would duplicate what Newtonsoft already offers.

The null guard on AdditionalProperties stays as it is in GetHashCode. Whether the comparer handles a null `_jsonExtensionData` when AdditionalProperties is non-null still needs a look. The same fix belongs in every model that uses this pattern, including those that fully qualify Newtonsoft.Json.Linq. Tests should check that two instances with equal but separately built extension data are Equal and hash alike, and that differing extra data makes them unequal.